The result of checking whether a custom media already exists on a Kurofune machine uses status names that don't match what the rest of the app expects. "Unknond" is misspelled, and the calling logic compares against different names, so the pieces no longer line up. The status names should be clear and consistent everywhere, so duplicate-media checks build and read correctly.

In the Kurofune machine service, the existence check maps the machine's response code to a MachineMediaStatus. MachineResponse509 becomes UsedAsInternalMediaSetting. Zero or MachineResponse502 becomes NoOneMediaUsed. Any other code becomes the misspelled Unknond. The file also imports the Utility.dev namespace. The registration logic, however, tests for Exist and Abnormal. The vocabulary has drifted apart, and I am settling on Existed, NotExisted and Unknown. The callers need the same names: the registration logic should compare against Unknown and Existed. Other renamed enums in nearby files, such as PrintResult and AdjustAutoImageRegistrationStatus, still need a look so they all build together.

I am switching the import from Utility.dev to Utility. That import probably brings a name Constants into scope that clashes with the Utility.Constants namespace, so Constants.ErrorCodeDef would become ambiguous. An explicit alias for Constants settles it, and the same alias is needed in the other files that import Utility. The mapping itself must not change: 509 gives Existed, 0 and 502 give NotExisted, anything else gives Unknown, and StatusCode is still copied through. A test should pin down each of those three branches, including one unlisted code.